The native helper structs still carry two-letter names such as qj, ql and qu. That makes the record and field-type growth paths, and the code that appends a record built from string fields, hard to read and review. The structs should get descriptive names that state their role, and every cast site should follow the rename, with no change in behaviour.

In this file, the record-growth routine grows capacity with GrowRecordCapacity and then asks AllocateRecordBlock for a new block, casting the vector pointer to qj*. It moves the old range into the new block, tidies the old storage and stores the new block pointer at offset 0. The field-type routine does the same with ql* and AllocateFieldBlock. The loop that builds each line from fields with PushString passes vFirstLines to AppendRecordFromPtr as qu*. These casts only reinterpret the pointer, so renaming the struct types to RecordAllocator, FieldTypeAllocator and RecordPair in the struct definitions means these three casts must follow, or the file won't compile.

I am only renaming and not reshaping anything. The structs are empty marker types with fixed sizes, and the sizes and layout attributes stay as they are. Other places also have to move with the rename: the helper casts and slot getters in the companion file, and UninitializedMove's allocator parameter. I should also search for any remaining uses of the old short names. There is no behaviour to test beyond a clean build. An existing round trip that grows the record and field vectors and appends lines should give the same results as before.